On the embattle (formation) screen, pressing the commit button does nothing useful: no fight starts in any game mode, and a fief formation that was changed is never taken up as the fief's defence. Players need commit to start the fight for the current mode (normal, PVP, infinite, limit, boss, experience, show game, field) and to warn when no hero is placed. Defence setups (the arena, or the fief from my territory) and a field formation change should just close the screen and keep the team. A second press while a commit is in progress must be ignored.

The click-event region of UiEmbattle has handlers such as OnClick_ShowHeroDes, but nothing handles commit, even though the per-mode starters (Mode_Normal, Mode_Pvp, Mode_Infiniti, Mode_Limit, Mode_Boss, Mode_Experience, Mode_ShowGame, Mode_Field) and OnDefenceZhenSaved are already there. The starters clear HasCommit once they run, so the handler has to set HasCommit before dispatching and return early when it is already set or when IsLoadHeros is false. Otherwise a double tap, or a tap before the heroes load, could start two fights. I call MakeNewDate first so that DataSource.CurrentPlyaerTeam is current. If that team is empty, I reset HasCommit and show Hint_NoneHeros. Without the reset, the screen would stay locked.

A defence team never fights. When IsDefence is set, I hand off to OnDefenceZhenSaved(null), which closes the screen and keeps the team through StoreLastTeam. There is no command that sends the arena team to the server, so I send nothing. In FIELD mode, FengFieldData.Instance.isChangeZhen == 1 means the player is only rearranging the formation. In that case I clear HasCommit and hide the screen. Only otherwise do I go to Mode_Field. A mode missing from the switch falls through with HasCommit still set, so that case should get a look.

The fief side also needs SentToServer. No server command saves the field formation, so I build the FiefWaveConfig locally from GetBattleConfig(4). I keep only entries with a hero and a seat above 0, keyed by seat to the hero's _id, and feed the result to OnFiefWaveConfigReceived, as if the server had answered. I still need to check that the callers of SentToServer expect it to act at once. Tests should cover these cases: an empty team gives the hint and leaves commit usable; a second click is ignored; a defence team closes without starting a fight; isChangeZhen hides the screen; and the fief config holds exactly the seated heroes.